Performance runs whose pages load within their SLA are being marked with a distinct "pass" outcome. Plan results that get saved still count only Success and SuccessWithDifferences as successful. Pages that passed therefore do not count toward success, and a fully passing plan cannot get an overall Success status. Saved results should treat passed runs as successes.

When the plan results are saved, the code counts the runs with Success or SuccessWithDifferences as successCount. The comment says the overall status is Success only when every case succeeded, so I read that as successCount having to equal totalTC. The Measure method in the view model now sets EStatus.Pass for a page within its SLA instead of EStatus.Success. Unless the count changes too, those runs fall outside success, warning and error alike. A plan where every page loaded in time would then probably end up with status None.

The simplest fix is to add Pass to the successCount predicate and to update the comment to match, so the totals reflect the new outcome. I leave the warning, error and timeout counts as they are. A test should save a plan made only of Pass runs and check that the status is Success. It should also mix Pass, Warning and TimeOut runs and check that the status is Warning. I still need to check other places that compare against EStatus.Success, since they may need the same change.